Every test class that drives the pharmacy forms carries its own copy of the reflection field accessor and the message-pumping wait loop. The copies differ in flags, timeouts and failure handling. I want all of them to use one shared set of helpers, so form tests behave the same everywhere.

This class defines a private F<T> that reads a field with Instance, NonPublic and Public binding flags. It also has an Until loop that pumps Application.DoEvents, sleeps 5 ms and asserts "timed out" after 30 seconds. The sibling test classes hold near-copies. Some leave out Public, one returns null through ?., and their waits use different timeouts, sleeps and failure styles, so a form test can pass in one class and time out in another. PharmacyTests already exposes internal static F<T>, Click and Idle. I'll widen its F<T> to include Public and use ?.GetValue, so any caller's expectations are met: a missing field becomes null instead of a crash. Then each class imports PharmacyTests with using static and drops its own copies.

Here, the local Idle(XForm) stays because it checks the mode as well as the worker. Class members win over statically imported ones, so it takes precedence over PharmacyTests.Idle. Its body calls Until, so PharmacyTests must provide an accessible static Until. The prescription tests also switch from Pump to Until. A missing field now yields null, which only works for reference types and nullable value types. Tests should confirm that Public fields resolve, that Until fails on timeout, and that the existing form flows still pass.